On the level map, the stage right after the last one the player reached stays hidden, so a player has no way to pick the next level. That stage should appear on the map and load when clicked, while stages beyond it stay hidden and locked.

Two rules disagree today. When `LevelSelSecondary` gets a click, it loads the level if it is `initialScene` or if `GameController.Instance.LastSceneIndex + 1 >= sceneIndex`. Its comment even calls that the manager's rule "plus one". `LevelSelectionManager` builds the menu with `initialScene || lastIndex >= sceneIndex`, so the next stage never gets a node. The more permissive load check can never be reached for that stage. I could make the click handler strict as well, but then a player could only ever replay stages already reached or marked initial, and progress through the map would stall. So I loosen the manager's condition to the same `+ 1` bound. `lastIndex` probably comes from the same saved state as `LastSceneIndex`, but I should confirm that.

Once both rules match, the "plus one" comment in `LevelSelSecondary` is wrong and needs rewording. A test should seed a saved `currentScene` and open the map. It should then check which `sceneIndex` values get `LevelSelSecondary` nodes, and that the next stage is among them. It should also force a click on a non-initial index past that bound and expect the "You do not have access to the specified scene" log instead of a load.